When a record is loaded into the form, the Traffic field shows the marketing channel value instead of the stored traffic information, so both fields display the same text. Traffic should show the record's own traffic data so users can see and edit it correctly.

The form-filling code copies columns from the data row into the editors one by one. UTETraffic is filled from dr["MarketingChannel"], and so is UTEMarketingChannels on the next line. The Traffic editor therefore always mirrors the marketing channel and never shows the traffic value. Saving the form probably writes that wrong value back over the real traffic data, so the save path still needs a look.

The fix is to read UTETraffic from the "Traffic" column through the same Helper.GetDBString call, which already handles null values. I need to confirm that the query feeding dr actually returns a column named Traffic; if it does not, the lookup throws at runtime. A test should load a row whose Traffic and MarketingChannel values differ and check that each editor shows its own value. It should also check that a null Traffic value displays the way GetDBString handles other nulls.